When adding or editing a class rule rate in the settings dialog, there is no way to choose which class type the rate applies to. The dialog needs a picker that is filled with the course's active, non-archived class types. When an existing rule is opened for editing, its current class type should already be selected in that picker. That way the rate can be tied to the right class, and editing a rule does not quietly drop its class type.

Right now the view model exposes RuleInfo and GreenFeesMenuItems and wires up SaveCommand and CloseViewCommand in the constructor. It does not offer any list of class types, so the view has nothing to bind a class-type picker to. RuleInfo already carries a SelectClassType, but nothing fills a list of options for it. I'll add an observable ClassTypes property and load it from the constructor. For the load I use POSDataAccess.GetClassTypeSettings with the selected course's ID, following the callback style the rest of the settings code probably uses: check for HttpStatusCode.OK, deserialize a ClassTypeResponse, and require Status == 1. I also filter out archived entries on the client so only active types show.

The subtle part is selection. A combo box matches its selected item by reference, and the SelectClassType on a rule being edited is a separate instance from the one the list creates. So I swap it for the list entry with the same ID. If no entry matches, for example because the rule's type is now archived or unset, I keep the original value so nothing is lost. The assignment to SelectClassType happens before ClassTypes is published, so the binding sees the right item the moment the list appears. All of this runs through the Dispatcher, because the callback comes in off the UI thread.

If any check fails, the method just returns and the picker stays empty. That matches what the code does today. A test should check three things: archived types are left out, an edited rule's type ends up as the same instance found in ClassTypes, and a type that has no match keeps its value. The XAML binding still needs a look.